Two problems in the Firebird search code. A search with no filter criteria does not produce a usable query today, because the "not removed" condition (BREMOVEFROMZALDELIO=0) is only written when at least one other clause exists. Such a search should return every message that is not removed. Separately, the batched lookup of details for matched messages should return each message's top-level header data instead of its subject, from, to and options fields.

The loop over whereClauses puts BREMOVEFROMZALDELIO=0 in front of the first clause only. When the list is empty the loop never runs, so that condition is never written. Depending on what the builder has already appended, the text is probably either a dangling WHERE, which is invalid SQL, or a query that also returns removed messages. I am not changing the loop. After it, I append the condition on its own when whereClauses.Count is 0. The non-empty path stays exactly as it is, and the comment needs to describe both cases. A test should pin down two things: a search with no criteria gives valid SQL that filters only on BREMOVEFROMZALDELIO=0, and a search with one or more clauses gives the same text as before.

The follow-up lookup still runs in batches of 1000 ids using the same IN-list construction. It now reads MIMEENTITY where IDPARENTMIMEENTITY IS NULL, so each message should yield its root entity, and it selects HEADERSTRING, HEADERCONTAINERID, HEADERENTRYID and HEADERHASH. Every column after IDMESSAGE is different, so the reader that consumes these rows still needs a look and probably needs updating to match. A test should check that each matched id maps to exactly one root-entity row.